The crew member (meeple) behaviour code uses misleading local variable names that make the pathing and job logic hard to follow. Several methods hold a freshly computed route in a variable called emptyPath, even after it has been filled by the pathfinder. The job routine computes which side of the hull work must be done from in a flag called goodHere and then copies it into desiredIndoors. A few throwaway temporaries add nothing. Please rename and tidy these locals so the code reads as it behaves. Gameplay behaviour must stay exactly the same.

Across the need-seeking and job routines in meeple, the same pattern repeats. A local is declared as an empty cord array called emptyPath. It is overwritten by pathfinding.getPath or getLightPath. Its Length is tested, and it is handed to pathToLocation. The name describes only the starting value, so a line like "if (emptyPath.Length == 0)" reads as a tautology when it is really asking whether the search failed. This shows up in the food search, the seating search, both bed branches, findAirlock's candidate search, and the suit rack search. It also appears in the job block that builds a target list for furniture footprints. In that block the target array is called tilesa, which is unclear.

The job block has a second naming issue. It computes goodHere from the job's role and newCellType, and a comment already admits that goodHere "becomes desiredIndoors". Later the code copies goodHere into desiredIndoors and uses only the copy from then on. I want one variable, desiredIndoors, assigned directly in each branch. That includes role above 2, tile jobs keyed on checkCellWalkable, newCellType 2 keyed on itemID being nonzero, and newCellType 1 keyed on outdoorFurniture. The comment should say what the flag means rather than what it turns into. Nothing reads goodHere after the copy, so dropping it cannot change anything. Its default of false also matches the old path when no branch matches, because desiredIndoors took the same false value through the copy.

I'm renaming rather than restructuring. The nearest-candidate loops, which reset i to -1 and remove unreachable entries, could be pulled into a shared helper, and they probably should be. That would change control flow in code whose edge cases are subtle, though. One example is the food path staying empty outdoors because it is only computed indoors. Another is findAirlock passing sp[chosen] with chosen never updated, and letting pathToLocation retry outdoors with an empty path. The existing comments document these quirks, and a pure rename leaves them exactly as they are. A helper extraction would deserve its own change and review.

A few single-use temporaries get inlined. These are the rotation d passed to spaceSpin in the airlock jump, and the cord "there" added to tiles in both footprint loops. Each is evaluated once in the same place, so the order of side effects is unchanged.

For scope, every rename is local to its own method or block, and each block declares its own path variable. In the bed routine, the inner block for unowned beds and the ownedBed block are siblings, so declaring path in both does not collide. I still need to check that no block has an existing variable named path or targets that would shadow or clash. Nothing outside this file refers to these locals.

No behaviour should change, so tests should confirm equivalence rather than new outcomes. Useful checks: a crew member still walks to food, seating, a bed and a suit rack when these are reachable. foodDelay still grows by 5 when no food is reachable. An unreachable airlock on an indoor job still drops with "can't access airlock". Furniture jobs still path to the nearest footprint side. Indoor versus outdoor job placement still follows the same rules for tile, item and outdoor furniture jobs.